The warranty lookup breaks on replies it should tolerate. When the entitlement service returns an empty list for a service tag, the warranty refresh throws instead of treating it as "no warranties", so the call time stamp is probably never saved and the device keeps re-querying. When the service fails with a plain-text error body such as "Service Unavailable", error handling also throws. Both cases should degrade gracefully: an empty reply gives an empty result, and a non-JSON error body simply carries no code.

Looking at GetWarrantyFilter, the guard checks that respose is not null and that respose[0] is not null, but never checks the count. An empty list therefore makes respose[0] throw an index exception. The comment even admits this. Separately, where a non-"0" status code is written onto the first cached entry, response.FirstOrDefault() is called with no null check, so a missing list would throw there too. I'll add a Count > 0 test before indexing and use a null-conditional on FirstOrDefault. The existing fallthrough then returns whatever the filter produces for a non-entitlement reply, and the comment now calls that an empty result.

In the WebException handler, the error body is read and passed straight to JsonSerializer.Deserialize<ErrorResponse>. A body like "Service Unavailable" is not JSON, so a JsonException escapes. The body is only parsed to pick 5003 or 5008 out of a 500 reply. A body that doesn't parse can't carry such a code, so I catch JsonException right at the deserialize call and return the statusCode computed so far. I'm not wrapping the whole handler, because that could hide real failures. The code after the parse still reads response.Code; I haven't checked whether a JSON "null" body is possible, so that probably still needs a look.

Tests should pin both paths. A tag that returns an empty array should yield an empty warranty list, and the WarrantyCallTimeStamp app setting should be saved, showing the call counted as a success. A tag whose error body is plain text should come back with BasicWarranty status, not an exception.